The archives service still reaches the shared context and group lookup through the old archives-entity namespace. Those helpers now live in the common entity library, under its Context and Data.GroupData, so this file should use them from there. The system connection string, the main account and the ledger context would then be set in the one shared place.

Separately, when the service is cleaned up it always calls Marshal.ReleaseComObject on VBLogin. That is wrong when the login object is a managed one. Cleanup should work for both kinds.

Today the startup path in this file gets the ufsystem connection string from peldavik.U8.GC.ArchivesEntity.Context.GetSqlConnStr. It stores that string as MainSysConnStr and reads the main account through ArchivesEntity.GroupData.GetMainAccount. The login path builds a ufsystem connection string from the ledger connection and passes it to ArchivesEntity.Context.Init. The shared context now comes from peldavik.U8.GC.Entity. Other archives code already aliases Context and GroupData to that library, and the new TaskData opens its connection through Entity.Context.GetMainSysConn. If this file kept writing MainSysConnStr on the old type, the rest of the code would read an uninitialised shared context. So I point every reference here at Entity.Context and Entity.Data.GroupData. I write the names out in full, as the file already does, rather than adding alias usings. That keeps it clear which Context is meant while the ArchivesEntity namespace still exists next to it.

The cleanup code releases VBLogin with Marshal.ReleaseComObject whenever flag3 is true. That call only accepts a runtime-callable wrapper. With a managed login object it probably throws an ArgumentException and the disposal fails. I guard the call with Marshal.IsComObject and still set VBLogin to null in both cases. A real COM login is still released at once rather than left for the finalizer.

Tests should check three things. After init, Entity.Context.MainSysConnStr holds the ufsystem string. An empty connection string still raises the existing "档案无法获取默认数据库连接。" error. Disposing with a managed login does not throw and leaves VBLogin null. I still need to check that no other code in the service reads the old ArchivesEntity.Context.